Across the data-access helpers, many methods store a DbClient query result in a throwaway local variable and then return it on the next line. This adds noise without meaning. The wanted outcome is to return the results directly, with no change in behaviour, so the helpers read more cleanly.

In this file, the tree-list site/department/OS method and the user-permissions variant each call DbClient.GetDataTable with a stored procedure name and a parameter list. Each assigns the result to a local `dt` and returns it straight away. The local is never read or changed in between, so it serves no purpose. The same pattern repeats across many helper classes, covering GetDataTable, GetValue and the LINQ projections built over the returned rows. I want to clean it up consistently rather than file by file.

I am returning the call expression itself rather than adding more handling, because the goal is to change no behaviour at all. The procedure names, the parameters and the conditional @OsList parameter all stay as they are. Nothing can differ at runtime, since the local only aliased the return value. A test therefore has nothing new to pin down. The existing callers should see the same DataTable, and the build should stay clean.